In the butterfly game, catching butterflies quickly in succession can throw a collection-modified error while caught butterflies fly to the icon. A successful round can also report completion more than once. Catch animations should finish reliably, and the game should complete exactly once per success.

CatchedButterflyStageCor moves butterflyCatchedList into butterflyCatchedListStackTemp and then iterates butterflyCatchedListStackTemp directly with foreach, yielding inside the loop. The doc comment assumes nothing touches the iterated list. But if a second run of this coroutine starts while the first is suspended, it clears butterflyCatchedListStackTemp, and the first run's enumerator fails. I iterate over a fresh List copy instead of guarding against overlapping runs, because the existing recursion and the hasCalledCatched check already tolerate a butterfly appearing in more than one batch. I also update the comment to say why the copy is there.

Separately, the method that checks isSuccessFull calls GameComplete() but never resets the flag, so each later call completes the game again. Clearing the flag before GameComplete() makes completion one-shot. A test should start two overlapping catch coroutines and expect no exception. It should also call the success check twice and expect GameComplete to run once.